The fan dialogs disagree on what a device type is called. The adjacent-speed, calibration and calibration-setup dialogs use Mono and CoolingDeviceFanHub, while the fixed-PWM dialog uses Unknow and C_FHUB. None of them match the device type the rest of the environment-control code now shares, which uses None and FanHub alongside Motherboard and DigitalIO. The adjacent-speed dialog should accept the shared device type. A fan hub should still start the operation, and anything else, including a dialog never initialised, should still be reported as unsupported.

Today FanAdjacentSpeedDialog registers its DeviceType dependency property with a default of ProductDeviceTypes.Mono. InitializeConfig stores the caller's type and hub manager only for CoolingDeviceFanHub. For SensorHub, WirelessCooler and anything else it sets Mono and returns false. The Loaded handler starts work only when DeviceType is CoolingDeviceFanHub. The DeviceType property's summary says Loaded treats Mono as unsupported and reports NotSupportedException, so Mono works as the "nothing usable" marker.

The problem is the enum itself. ProductDeviceTypes now lives in Norrano.EnvironmentControl.Common, and the temperature-input converter there switches on Motherboard, FanHub and DigitalIO and falls back to None. Its members have no Mono or CoolingDeviceFanHub. So the dialog has to import that namespace and move to the shared members. CoolingDeviceFanHub maps to FanHub, and every Mono fallback maps to None. I keep the SensorHub and WirelessCooler cases as they are, since they still name distinct device kinds. I could add a local alias or a translation layer, but then the dialog would carry its own idea of device type again, which is exactly the inconsistency being removed.

The meaning of the default matters most. None has to play the role Mono played: a dialog shown without a successful InitializeConfig must fail the FanHub check in Loaded and end up on the unsupported path, not start a worker. The reuse behaviour in InitializeConfig is unchanged: the same instance is overwritten and the null-worker guard in Loaded is untouched. The existing imports of Norrano.FanHub.Devices and Norrano.Metro.SmartFan stay. If either still defines a ProductDeviceTypes, the name becomes ambiguous, so I need to check that the old enum is gone or has moved.

The sibling dialogs need the same treatment. FanCalibrationDialog and FanCalibrationSetupDialog map their members the same way, including the second FanHub check in the setup dialog's cancel path. FanFixedPwmDialog maps C_FHUB to FanHub and Unknow to None. A test should pin down three things: a fresh dialog's DeviceType is None; InitializeConfig with FanHub returns true and keeps FanHub; and SensorHub, WirelessCooler or any other value returns false and leaves None, so Loaded does not start work.